Three problems on the cluster wizard's server settings page need fixing. A server name with no dot skips the 255-character label-length check, so an overlong single-label name is not flagged. A var directory given as a bare drive root such as "Z:\" is not handled the way "Z:\garladex\var" is. The Ping used to check the server is never released. The name check should treat a dotless name as one label, drive roots should be checked like any other path, and the Ping should be disposed.

The server-name check takes `charpos` from `IndexOf('.')` and rejects the name when `charpos > 255`. With no dot, `IndexOf` returns -1, so a dotless name of any length passes this check and reaches the Info branch. The existing comment even says so. A dotless name is a single label as long as the whole text. I set `charpos` to `textBoxServerName.Text.Length` when it is negative and leave the comparison alone. I rewrite the comment so the examples still hold: "backupserver01.corp" gives 14 and "averyveryverylonghost.corp" gives 21, which gets the warning. An empty name is still caught by `IsNullOrEmpty`.

For the var directory, the drive comes from `fileInfo.Directory.Root.FullName`. For a path that is itself a root, like "Z:\", `Directory` is probably null. That would throw something other than the `ArgumentException` the comment describes. `Path.GetPathRoot(fileInfo.FullName)` gives "Z:\" both for "Z:\garladex\var" and for "Z:\" itself, and it avoids the parent lookup entirely. The existing tests check `ValidateVarDir` with "/tmp/garladex/exchange-var" and with a UNC path. I add "/" and expect false, which pins the root case down.

The ping check creates `pingSender` and never disposes it. I dispose it once the reply has been handled, inside the existing try. Another page with the same ping loop gets the same fix so the two stay consistent.